Several factory and helper methods in the model and logic code put a result into a throwaway local variable and return it on the next line. This adds noise without making anything clearer. Return the expression directly so these methods read cleanly, and keep their behaviour exactly the same.

In Product, CreateDefault and CreateNew each build a new Product with NoId, set ReduceBy to one and AvailableForSale to true, and give it a single StockLevel for Store.MainStore with amount zero. CreateNew also sets OrderQuantity and KitchenTicketNumber to 1. Each method stores the object in a local called p and then returns p. The local is never read or changed in between, so it does nothing. The same pattern shows up in the id generator, the decimal normalising helper, GetChange and the loyalty calculation, so I am cleaning these up together as one pass.

I am removing the local and returning the initializer expression itself. The object initializer and the values it sets stay exactly as they are, so the Product that comes back is the same as before. I am not pulling the shared initializer into a common helper, because that would be a real restructuring rather than this cleanup. Existing tests on the defaults of CreateDefault and CreateNew should keep passing without any change.